Several test classes each carry a private copy of the same helper that runs an external Debian tool (pdftotext, qpdf, pdftoppm, and others) and asserts that it exits cleanly. The copies have drifted apart: some return bytes, some strings, and one puts stdout in its failure message. I want one shared way to run these tools, so the tests behave the same and fixes land once.

Today the operation tests hold a private static Run(tool, args). It starts the process with redirected stdout and stderr, copies stdout into a MemoryStream, asserts ExitCode == 0 with stderr in the message, and returns the raw bytes. The same body appears in other test classes. Some variants read stdout as a string with ReadToEnd instead. The form tests' copy is internal and also puts stdout into the assertion text. So the helper is duplicated, and the copies don't agree on return type or failure message.

I'll move the bytes version into one internal static Tools class in the test namespace and add a RunText wrapper that decodes the bytes as UTF-8 for the text-based callers. Each test file then imports it with using static, so calls to Run read the same as before. The bytes form is the right base: pdftoppm-style output can be binary, and text is easy to derive from bytes. For this file the behaviour should stay identical, since the removed Run matches the shared one. Callers that used the string variants have to switch to RunText. The form tests lose stdout in the failure message, which I accept. The existing tests that call these tools are what prove nothing regressed.